The player input controller stops compiling once the combat APIs it calls are reworked. The damage factory's parameter names and the unit stun method's parameter names differ from the names this file passes by keyword. The targetable flag on units also changes from a plain bool, so comparing it with false no longer works. The file should build again and behave exactly as before: the same huge fall-damage kill, the one-second stun, and the same filtering of untargetable units.

Two spots call `DamageInstance.GetDamage` and `StartStun` with named arguments: `dataBlockContainer`, `whereReqested`, `originFactionLayer`, `stunDuration` and so on. Other callers now pass an owner and a damage id string in the first two slots, which suggests the parameters are renamed or retyped. Any keyword that no longer matches breaks the build. The targeting loops test `unit.canBeTarget == false`. That only compiles while `canBeTarget` is a real bool, and it probably becomes a wrapped or synced value type.

I'll switch both calls to positional arguments in the same order. Positional calls survive renames, and I don't have to chase whatever the new names are. The risk is a silent reorder. I still need to check the current signature so that `default`, `null`, position, the all-ones layer mask `4294967295L`, `10_000_000`, `EDamageType.Fall`, `EDamageFromType.None`, default force, `5` and `1f` still land in the same slots. For the flag, I'll use the type's own false test through `IsFalse()` rather than an implicit conversion. That keeps the meaning explicit in both nearest-enemy loops, which should stay in sync. The hostility bitmask check after them doesn't change.

A test should confirm three things. The debug kill still applies one fall-damage instance of 10,000,000 that can crit. Hostile units get a one-second stun. A unit whose `canBeTarget` is false is skipped, the same as a dead, null or self unit.